The game manager code has small bits of noise that make it harder to read. A local array is declared on one line and assigned on the next. The time-limit subtraction has a stray pair of parentheses and a trailing space before the semicolon. The goal ratio casts both operands to float when one cast is enough. The code should be tidied with no change in behaviour.

This is a readability pass over Manager_Game, in step with similar tidying elsewhere in the project. Right now checkDollPos is declared as bool[] and then assigned new bool[_dollPos.Length] on the next line, so I fold that into one initialised declaration. In the time bar update, timeLimit is INI.StageTimeLimit[MainSystem.curStage] minus _curTime, wrapped in parentheses that do nothing and followed by a stray space. I drop both. The division that feeds _timeAttack.value stays the same, and timeLimit is still a float, so a value below zero still comes through as before.

For goalValue, the left operand stage dollCount is already cast to float. C# promotes the right operand, so the second cast on openRequest is redundant. I remove only that one and keep the left cast. Removing the left cast would turn this into integer division and break the progress bar. If openRequest were zero, behaviour would be the same as before, because the division is float either way. The modulo on the line above is untouched. None of these edits changes semantics, so no new test is needed. A quick check that the time bar and the goal label and fraction still read as before, for example 3/5 showing as 0.6, would confirm it.